Lookup helpers in the data-access classes query the local database and return lists, numbers or strings, but they never release the cursor they open. Repeated lookups leak cursors and may exhaust database resources or trigger warnings. Each helper should free its cursor after reading, with results unchanged.

Each helper in this class runs a query into a cursor such as c8 or c7. It walks the rows with MoveToNext, collects values into retList, Fld_PlaceNo or retString, and returns. The cursor is never closed, so every call leaves one open until finalization. Helpers that run often, such as name-to-number lookups, probably add up to a steady leak. The sibling classes for court types, side imports and place courts follow the same pattern, so they need the same fix.

The smallest fix is to call Close on the cursor after the read loop and before the return. The values are already copied into locals by then. A using block or try/finally would also close the cursor when an exception is thrown, but it would change the structure of every method. I'd rather keep these methods consistent with each other. An empty result skips the loop and still reaches Close. A test should show that returned values stay the same and that repeated calls leave no open cursors.